On Mono, the enlarged bird view (Ampliar) has two problems. When photos are stored in the database rather than in a folder, the picture box does not reliably show the bird's stored photo. The second problem is in saving from this form. Edits typed into Form1's bound boxes for the current bird that were never committed are lost, because only what is already in the row gets saved. On .NET both work. The form should display the stored photo and save exactly what Form1's boxes show, under Mono as under .NET.

Ampliar binds the picture box in many places: the timer, the navigation handlers, the resize and visibility code, and other partial files of the same class. Each one adds a `Binding("IMAGE", PajarosBindingSource, "Foto", True)` and relies on formatting to turn the stored Foto value into an Image. A duplicate binding throws, and every call site absorbs that in its Try/Catch. In folder mode (Form1.Lgenecarpeta checked) the box uses ImageLocation from CantoTextBox instead, and that path does not change. On Mono the formatted binding probably does not turn the stored Foto value into an Image the way .NET does, so the photo is missing.

I don't want to patch each call site with manual conversion. Instead I'll introduce one binding type, ImagenEnlace, built from the source and the member name, that does the conversion itself. Every call site then swaps one constructor for another, and the surrounding Clear/Add order and error swallowing stay as they are. The binding still has to target the Image property. That way a second Add on the same control still raises ArgumentException, which the existing catches discard, and the Clear-before-Add at the call site that has one keeps its meaning. The same swap is needed in the other partial files of Ampliar.

The save path is the second issue. Near the end of the save routine, Ampliar calls `Me.Validate()` and then `Form1.PajarosBindingSource.EndEdit()` before the update. On Mono, ContainerControl.Validate does nothing and EndEdit does not read controls. The boxes whose values matter are also Form1's, not Ampliar's, so validating Ampliar would not help even on .NET. I'll replace that call with `EscribirEnlaces(Form1.BindingContext(Form1.PajarosBindingSource))`, which writes what Form1's bound boxes display into the current row. Bajas, Variedades, Criadores and parejas use the same approach when they shadow Validate. Overriding Validate on Ampliar would be the wrong target, because the currency manager that owns the row lives in Form1's BindingContext. The comment already notes that EndEdit must come before Update, so the write goes before EndEdit and that order is kept.

Edge cases: the comment says that for contrPedrigri values outside 1 to 6 nothing is copied but the save still runs, so the write-back also happens there. I should check that EscribirEnlaces is harmless when there is no current row, or when a box is bound to a field that is not in the row. I also need to confirm it behaves the same under .NET, where Validate/EndEdit would already have pushed the values, so writing them again should be idempotent.

A test on Mono should pin down three things. Navigating the Ampliar grid in database mode shows each bird's stored photo, and re-adding the binding is still silently ignored. Editing a value in one of Form1's bound boxes and then saving from Ampliar, without leaving the box, puts that value in the saved row. The same steps under .NET give identical results.